In the Eurocode 3 joint check, chord stress only reduces brace 1's resistance, because brace 2 is computed with an unreduced factor. A stressed chord therefore overstates brace 2's capacity and understates utilization. Both braces should get the same chord-stress reduction.

Right now N1P uses k_p, the chord-stress reduction factor, but N2P uses a local k_p1 hardcoded to 1. A comment even says chord stress is meant to lower only brace 1. That is wrong: the chord stress acts on the joint as a whole, so it weakens the chord face under both braces. With a compressed chord, N2P comes out too high and ratio_N2 too low. Since utilization is the maximum of ratio_N1 and ratio_N2, a joint governed by brace 2 can pass when it should not.

The fix is to use k_p in N2P and drop k_p1 and its comment. I am not adding a separate per-brace factor, because nothing in the formula depends on which brace it is, apart from delta_2. When k_p is 1 the results are the same as before. A test should load the chord so that k_p is below 1 and check that N2P scales by exactly k_p. It should also check that a case governed by brace 2 now reports a higher utilization.